After saving local configuration changes and reloading, the reloaded values do not reflect what was just saved or added. A reload should return the current contents of the configuration file, including newly added keys, so that callers see a consistent view after a save.

The reading routine opens the exe configuration with OpenExeConfiguration and stores it in config. It then ignores that object and enumerates ConfigurationManager.AppSettings. That static collection is cached by the runtime and is probably not refreshed when config is saved, so a reload after SaveConfiguration returns stale values. Keys added through the local configuration methods are likely missing as well. I will read from config.AppSettings.Settings, which is the object we just opened from the file. Its KeyValueConfigurationCollection is indexed by key, not by position, so each value has to come from nvc[kn[i]].Value, using the AllKeys array.

I prefer this to calling ConfigurationManager.RefreshSection, because the reader then works on the same object the writers change and save. The new test modifies "Printer", adds "Added", and checks the added value before saving. It then calls SaveConfiguration and ReloadLocalConfiguration and asserts that both "P2" and "A1" come back.